Pressing Escape once should do exactly one thing: close the level popup if it is open, otherwise quit. Today holding Escape counts on every frame. The running total score should add the level's frozen countdown when a win is recorded, and the tests should check that total too.

buttonStatGame reads Escape with Input.GetKey, so any frame where the key is down fires again. The harness makes this worse: "escape" adds KeyCode.Escape to Engine.keys and nothing ever clears it. I want press semantics, so I'm switching to GetKeyDown. The harness then records the frame of the press in Engine.keys and clears the keys after the command's frames have run. Frame counts are now parsed from the last word of any command, not only "wait". So "escape 2" runs two frames, which I expect the popup close to need before the check. The test still has to show that a later single "escape" quits.

In ScoreManager, the total adds Score.score. I'm changing it to add Score.i, the countdown that Score freezes on a win. The comment in Score should stop claiming that ScoreManager reads score. I'm also creating the Total text before Score/LevelScore. That puts Total in the first shown objects, so the Enemy-touch test can assert Total=0 next to Score=2999.